The default gate and portal row comes out the wrong width. The comment says the span should be a half-width of 3.4, so the outer banners at ±2.85 stay inside the posts. The call, however, passes a different shared value. The built gates and their icons should use the documented default. A stale comment that points at a line number should also be fixed.

While building the gate prefab, the code calls gate.Span(Top, "-2,0,2") to set up the default three-lane row. The comment right above it says a half of 3.4 is needed so the outer banners, which reach ±2.85, sit inside the posts. Top is probably a height constant used elsewhere for the frame, not a half-width, so the trigger width and default meshes come out wrong. The icon is rendered after Span, so it shows the wrong gate too. I will pass 3.4f directly, as the comment describes. A new named constant is an option, but this is the only place the value is used. The model comment also says the model "is switched on at 207", which is a line reference that has already drifted. I will reword it to "below".

A test, or a manual check in game, should confirm that the banners at ±2.85 fall within the trigger half-width of 3.4 for both the gate and the portal kinds. It should also confirm the icon shows the three-lane layout. Other uses of Top still need a look to be sure none of them expected this span.